The internal gauge interfaces have method names that contradict what the methods return or do. A "visible" check returns a brush, a "locked" check returns a gradient, and "set active" actually requests a redraw. The methods need honest names so that implementers and callers stop misreading them.

The misnaming runs through IGaugeElement, IGaugeItem and IGaugeHost. On IGaugeItem, IsVisible hands back the GaugeBrush filling and IsLocked hands back the GaugeGradient. On IGaugeElement, GetBehavior returns the GaugeContainer, and SetActive is used as a change notification; its implementations mostly call Invalidate. On IGaugeHost, IsVisible, SetActive and IsLocked are really about hit-testing, and GetOwner returns an IGaugeRenderer. That last name shadows IGaugeElement.GetOwner, which returns a GaugeBase. I'll rename each one after what it actually does: GetFilling, GetGradient, GetContainer, NotifyChanged, GetHitTestable, SetHitTestable, IsHitTestEnabled and GetRenderer. Adding wrappers instead would just keep the bad names alive.

All the implementations are explicit interface members, so every implementing class has to change together with the interface declarations. So do the callers that go through the interface, such as the designer brush code on _page and the owner delegation in this file. The behaviour stays the same. In this class the NotifyChanged body still calls its own GetBehavior() member rather than Invalidate; that is left as it is and probably deserves its own look. A compile is the main check, plus a test that filling/gradient lookups and hit-test toggling still give the same results.